The probability report (ShowKDXacSuat) breaks when the machine uses a culture with a comma decimal separator: the SQL call to f_kdxacsuat gets a malformed number. Separately, reopening a report can reuse stale data sources left from a previous report. Both reports should work reliably regardless of locale or previous use.

ShowKDXacSuat builds the call to dbo.f_kdxacsuat by string concatenation, and the float p is turned into text with a plain ToString(). Under a culture such as Vietnamese, 0.05 becomes "0,05", and inside the argument list that comma turns one value into two. The function call then fails or picks up the wrong arguments. Formatting p with CultureInfo.InvariantCulture always yields a dot. I keep the concatenation style the rest of the class already uses and leave parameterising GetFunc for another time. Other numeric values spliced into SQL elsewhere probably have the same culture problem and still need a look.

LoadReport resets rg.Template before loading a template, but it never clears rg.DataSources. A table added by an earlier report, for example via DataSources.Add(dt.TableName, dt), probably stays registered when the next report loads. Adding the same name again can then clash, or the report can bind to old data. Clearing DataSources right after the template reset gives each load a clean start. A test should run ShowKDXacSuat twice, once under a comma-decimal culture, and confirm the SQL text contains "0.05" and that the second run raises no duplicate-source error.